The activity tracker misses the activities that start before something first asks for it. In practice this means the launcher activity, which starts and resumes right after the modules are set up. Until a later activity resumes, asking for the current activity fails or hangs, so the tracker has to follow activities from application start.

Today RegisterServices registers IActivityTracker as a factory, and the ActivityTracker is only constructed when something resolves it. The tracker probably learns of activities through the Android Application's lifecycle callbacks, so anything that happens before that first resolution is lost. The launcher activity starts and resumes right after the modules are initialized, usually before any service needs the tracker. GetCurrent then has nothing to return for it.

The fix is to build the tracker eagerly inside RegisterServices and register a factory that hands back that same instance. That also keeps it a single instance. It needs the "Background" scheduler resolved from the container at registration time. So the schedulers module must be initialized before the activities module, and I should check the startup order for that. A test should initialize the schedulers and activities modules, resolve the tracker, then launch two activities. GetCurrent should return the last one resumed, and after that one finishes it should return the one below it.